Deleting a project works in two places with two separate pieces of logic. One is the project list screen's delete action, which asks for confirmation first. The other is the project-remove fragment. The fragment's copy has no error handling. If the service throws, nothing is logged and the user is told nothing, while the list-screen path logs the failure and shows a message. Both entry points should remove a project the same way: the same clearing of the open project, the same list refresh, and the same error reporting.

Right now `DeleteProject` on the list activity shows a question dialog. Its callback runs the delete on `BackgroundTaskExecutor`, resets the open project id to 0 if that project was open, and notifies `_projectListFragment` on the UI thread. It catches `BaseException`, logs it with `Logger.Fatal` and shows `DisplayExceptionMessage`. The remove fragment pulls its own `IProjectService` and `IOpenProjectManager` out of the IoC wrapper and repeats the same delete and reset sequence without any catch. Its extras are tagging an analytics event before the delete and popping its own back stack entry after the list is notified.

I'll pull the work out of the dialog callback into a public method on the activity that takes the project id and an optional completion callback. `DeleteProject` will just ask and then call it. The fragment will call it on its host activity, casting `Activity` to `ProjectListActivity`, and pass `PopBackStackImmediate` as the completion. It can then drop its service fields, the IoC lookups and the now unused usings. I considered a shared helper class, or having the fragment keep its services and gain its own try/catch. The activity already holds the services and `_projectListFragment` and owns the error display, so routing through it keeps a single code path. The cast probably only holds while the fragment is hosted by this activity, which is worth checking.

The completion callback runs inside the same UI-thread block as `Notify`, after it, and only on success. On failure the fragment stays on screen and the error message appears. That seems right, since the project wasn't removed. The activity file needs `using System` for `Action`. A test should show that removing the open project leaves open id 0, that the list is notified and the callback runs once, and that a `BaseException` from the delete skips the callback and displays the user message.